When a long operation fails in the wizard, the error box is raised from the background worker thread, so it comes up on that thread and not on the thread that owns the parent form. A modal box disables and repaints its owner, and doing that from a foreign thread is wrong. The box should appear on the owner's thread, and the user's answer should still reach the caller.

MessageBoxExManager.Show creates a MessageBoxEx and calls ShowDialog(owner) on whatever thread calls it. The wizard's DoWork handler calls it from the BackgroundWorker thread after calling updateThreadLanguage, so the box is built and pumped on the worker thread. As it is modal, it then disables and repaints an owner that belongs to the UI thread. I could fix only the wizard by marshalling there. Putting the check inside Show is better, because every caller that passes a Control owner from another thread then gets the same behaviour. When owner is a Control and InvokeRequired is true, I call Invoke on it to run Show again on the owner's thread and return its DialogResult. Invoke blocks the worker until the box closes, so callers see the same behaviour as before. Owners that are not Controls fall through unchanged. The wizard still builds the text on the worker after setting that thread's language, so the translations stay right. Only its comment needs updating.

The test shows an owner form, calls Show from a background thread, and pumps messages on the test thread. A WinForms timer finds the modal "Error" form and records whether InvokeRequired is ever true. After three ticks it clicks AcceptButton. The test asserts the box never ran off-thread, the worker finishes, and the result is OK.